Two changelog bugs. If I set TitleText and then clear it while the game runs, the panel keeps my old title instead of going back to vanilla's "Changelog". And with no changelog file, opening the vanilla panel and then playing a cinematic leaves the panel hidden afterwards. Vanilla behaviour should come back in both cases.

Two separate problems. In OnChangeLogStart I set _changeLog to the instance, drop _titleLabel and _titleTextLabel and find them again. The title text is then probably read back as vanilla's. If our custom title (say "News") is still on the label at that moment, it likely gets taken as vanilla's title. Clearing TitleText then restores "News", not "Changelog". The fix is to call SetTitleText(_vanillaTitle) first, before the references are dropped, so the label holds vanilla's text when it is read. I still need to check where _vanillaTitle is first captured, so that it holds the real title.

HideForCinematic currently hides the panel whenever m_changeLog is active. That is wrong when ShouldShowPanel() says we are not managing the panel, for example when UseCustomText is on but no file exists and the panel belongs to vanilla. The restore after the cinematic probably does not reopen it then. So I skip hiding when ShouldShowPanel() is false. The tests should cover two things. First, with override off and TitleText "News", clearing the setting brings back "Changelog". Second, with no file, clicking ChangelogButton and then running OnCinematicsPlay and OnCinematicsStop leaves the ChangeLog panel shown.